The parameters of SetUi, SetHand and SetCamera have names that say the opposite of what they do. `_tohide` and `_toDisable` are passed straight to SetActive, so true shows or enables. The names should match the behavior so callers stop passing the wrong value.

Each of SetUi, SetHand and SetCamera hands its bool directly to GameObject.SetActive. SetUi and SetHand do this for every non-null entry in uisToHide or handObjectsToHide. SetCamera does it for cameraWorldUi. True therefore activates the objects. The existing comment in SetUi already warns that the argument goes straight to SetActive, which suggests people have misread `_tohide`. The toggle above passes !cameraWorldUi.activeSelf to SetCamera, and that only makes sense with "enable" semantics. A name like `_toDisable` invites the wrong value.

I could instead invert the logic to fit the names. That would silently flip behavior for every caller, so I am renaming the parameters instead: `_show` for SetUi and SetHand, `_enable` for SetCamera. The rename changes no behavior. Callers pass arguments by position unless someone used named arguments, and that still needs a check. It is the same kind of naming cleanup being done elsewhere, for example `roket` becoming `isRocketOnSite`. A test would pin down that passing true leaves the listed objects active and that null entries are skipped.